Selecting a private group chat in the selection popup throws when the current item id matches no listed item. The popup has already been hidden at that point, so the user is stranded. The selection should simply do nothing in that case, leaving the popup open.

Right now SelectPeivateChatGroupItem first refreshes the EZGUI colliders and hides its own gameObject, and only then looks up the item with First on itemList by currentItemId. When no item carries that id, First throws. By then the popup is already inactive and no confirmation dialog opens. The doc comment even records the throw as a precondition, but a centring can probably finish in a state where currentItemId is stale or unset, so relying on the caller is fragile.

I'll switch the lookup to FirstOrDefault and return early on null, and I'll move that lookup ahead of the collider refresh and SetActiveSelf so a miss leaves the UI exactly as it was. The doc comment needs to say a missing id is now a no-op. A test should check that an unknown currentItemId leaves the popup active and opens no dialog, and that a valid id still captures IdentifierId and opens the confirmation.